The test method names in the game test classes (GameTests, ChooseTests, MatchTests, ShuttleTests, ComputerTests, EndTests, ControlTests) start with codes such as G1_, G2_G17_, G8_G10_ or G18_. The SDK, config and rank tests do the same with S1_ through S9_. These codes mean nothing to a reader: they are not explained next to the tests, and they clutter test runner output. The names should keep only the descriptive sentence that follows the code, so that each test's name says in plain words what it checks.

Every [Fact] in these classes has a name that joins a short code to a descriptive phrase. Examples are G1_StartShowsTitleAndAddsTheLaunchGrowthValue, G2_G17_BeginFadesToTheChooseScreenWithOpenSlotsAndATip and G8_G10_ALandingScoresOnceForTheSideItDidNotLandOn. The phrase after the underscore already says what the test asserts. The code in front adds nothing a reader of the test file can use. Some names carry two codes, and G10 appears on several tests that check quite different things. That makes the codes look like categories when they are not.

The descriptive parts are already complete sentences in Pascal case and, as far as I can tell, unique within each class. So the fix is to drop the leading code and the underscore and leave the rest of each name exactly as it is. I considered putting the codes into xUnit traits or DisplayName attributes so they survive somewhere. Nothing in these tests seems to depend on the codes, though, and keeping them in another form would keep the noise without explaining it. Plain renames are the smallest change that gets the readable names we want.

The test bodies, the Launch command strings, the helpers such as Points, Shown, Find and ToMatch, and every assertion stay exactly as they are. Only the method identifiers change. G8_TheShuttleBouncesOffWallsNetAndTopAndTheRacketsReturnIt and G8_G10_ALandingScoresOnceForTheSideItDidNotLandOn both sit in ShuttleTests. Once stripped, they become TheShuttleBouncesOffWallsNetAndTopAndTheRacketsReturnIt and ALandingScoresOnceForTheSideItDidNotLandOn, which are still distinct. The two G10_ tests in EndTests also stay distinct after stripping: SevenPointsForThePlayerWinAndUnlockTheNextOpponent and SevenPointsForTheComputerShowTheResultScreen. The unchanged methods above them in these classes already have plain names, so the stripped names need checking against those too, to avoid a duplicate.

The same convention is used with S codes in the SDK-side tests. SdkTests has S1, S2 and S5 through S9, ConfigTests has S3, and RankTests has S4. I'll strip those in the same pass so the whole suite follows one style. TheResultScreenSharesItsCountsAndQuits calls RankTests.StartServer(). That is a helper, not one of the renamed test methods, so the cross-class call is unaffected.

Anything that filters tests by name would break. That includes CI scripts, dotnet test --filter expressions, and docs listing the G or S codes. I'll search the project for strings like "G1_" or "S4_" before finishing. I don't know of such a reference, but the search is cheap and the rename would silently turn a filter into a no-op.

No new test is needed, because behaviour doesn't change. The check is that the suite still builds and that every renamed test still runs and passes under its new name, with the same number of tests as before. That confirms no two methods collapsed into the same name and no [Fact] attribute was lost during the edit.